The food objects source file opens with a long list of using directives, and several of them name namespaces that the file probably does not need and that may not resolve in this project, such as Objects.Appliances, Objects.CookingObjects, Sound and Wishes. Unresolvable or stale imports can break the build and make it harder to tell what the file really depends on. The file should import only namespaces that resolve and are actually used, and it should still compile.

The file in Sims3.Gameplay.Objects.FoodObjects imports Sims3.Gameplay.Objects.Appliances, Sound, Managers, Core.DynamicMapPicking, Interactions.Autonomous, Interactions.BroadcastingInteractions, Wishes, LightingTuning, Objects.FoodPrep and Objects.CookingObjects. I believe none of its types come from these namespaces, and some of the namespaces may not exist here at all. If so, the compiler rejects the directive even though no type in the file uses it. The same stale imports, Appliances and CookingObjects in particular, turn up across many files, so I am cleaning them up project-wide rather than in this one file. A simple deletion is better than adding empty placeholder namespaces to satisfy the imports, because placeholders would hide the real dependency graph.

The risk is that one of these namespaces does supply a type the file uses. Before dropping each directive I still need to check the file for such references, and I keep the imports that are clearly used, such as Gardening, Decorations and Interfaces. Dropping imports can also expose name clashes elsewhere, which is why some files may need aliases. The test is a clean build with no missing-namespace or missing-type errors in this file.